The TorNet server manager no longer builds against the current LorsaRa client binding, the lannelia Gaia wrapper and our own UI and profile types. It still uses enum members, namespaces and type paths that those libraries no longer have: connection states, operation mode, connection type, credential and response-code names, UI layer names, and where TimeCheckerManager and PlayerProfile live. Until it compiles, the game cannot connect, reconnect or show its server popups. Please bring the manager up to date with the current API names, and keep its connect, reconnect, disconnect and maintenance behaviour as it is.

Today the manager follows the interface's lifecycle with a set of state names. Offline is the starting value of CurrentState. Closed means disconnected: it triggers the automatic reconnect in the state-changed handler and makes SendTransmissionToGameServer fail at once with ClientDisconnected. Ready clears the disconnected popup and is what IsInReadyState checks. ShutDown() returns a task that completes when the state becomes Offline or Closed, and Init only restarts from those two states. None of these names exist in the binding's State enum any more. The new tests for the binding show it starting at Initial and moving through StartingUp to Disconnected or Error, and its terminal and working states are ShutDown and Running.

So this is a rename, not a behaviour change. I map Offline to Initial, Closed to ShutDown and Ready to Running everywhere: the field initialiser, ShutDown(), the OnDisconnect handler, Init's restart guard, the reconnect branch, the Running branch that pops the disconnected popup, SendTransmissionToGameServer's early failure, and IsInReadyState. I rewrite the doc comments that name states so they match. Otherwise they would describe states that no longer exist.

I could add compatibility aliases to the binding, or wrap its enum in one of our own. I am not doing either. The neighbouring code is already moving to the library's own spellings: OizysManager now uses BridgeStatus.INITIALIZED, CRM_ACTION_POPUP and PopupState.CLOSED, and the touch handling now uses TAP, BEGIN and END. A shim used by this one file would leave two vocabularies side by side. The other renames follow the same rule. The OperationMode becomes Online. The default ConnectionType becomes QuickLaunch, probably because Anonymous is gone. The Gaia credential lookup becomes ANONYMOUS with USERNAME. The success code becomes OPERATION_SUCCESSFULL, and I keep that spelling because it is the library's. The popup layers become UILayer.Menu, and TimeCheckerManager is referenced from the Game namespace. I am also dropping the using directives for namespaces that probably no longer resolve or are no longer needed. One of them is the static import of GameProfileSystem, so PlayerProfile is referenced directly.

Some edge cases need care. The new enum has Disconnected and Error, and this file does not treat them specially. SendTransmissionToGameServer only fails early on ShutDown, so in Disconnected it still tries the post. The binding test shows PostTransmission returning false in that state, so that path needs a look to make sure the caller gets a sensible response. ShutDown() and Init also treat only Initial and ShutDown as idle, so an Error state would neither complete the shutdown wait nor allow a restart. I am keeping the current mapping and flagging that path for review rather than changing it inside a rename.

Other things have to move with this. Every other user of these state names, UILayer members, Gaia enums and the relocated PlayerProfile and TimeCheckerManager needs the same update. I still need to check that PlayerProfile really resolves in the Game namespace without the static import. Because the ConnectionType default changes, I also need to confirm that QuickLaunch is the intended login path for the servers we target, since that choice is part of the default behaviour.

For tests, the binding already has coverage for the state sequence: Initial to StartingUp to Disconnected, Error when the URL lookup fails, the service-name callback being asked for "game", and a disposed link throwing. On the manager side I want a test that a ShutDown state triggers Purge, clears transmissions and calls StartUp again, and one that Running clears the disconnected-popup flag. I also want checks that IsInReadyState is true only in Running, and that the task from ShutDown() completes once the state reaches Initial or ShutDown and not before.